The HUD parts of the mod (the health, armour, hydration and hunger icons with their frames and fill bars, the bank and cash boxes with their amounts, the wanted indicator, and the inventory icon with its amount and state text) should come into being as part of the script's startup sequence. Today the UI setup sets colours and other properties on these elements and assumes they already exist. Where and when they get created is not tied to that sequence. The script should start up reliably, with every HUD element ready before anything configures or draws it, and the HUD should look the same as before.

UIMain begins by setting the colour of HealthProgressBar, ArmorProgressBar, HydrationProgressBar and the other bars to white, and it configures further elements after that. It does not create any of them. It takes for granted that they were built earlier, probably by initialisers on the field declarations. The Main class is partial and spread across many files. The constructor I am setting up runs LoadSettingsFile and then calls each part's setup method in a fixed order, with UIMain coming after SettingMain, CustomPedMain and OnStartPlayerMenu. Field initialisers all run before any constructor body, and C# does not define their order across partial declarations. So they sit outside that sequence, before the settings load, and I can't reason about them in one place.

I want each part to own its elements, so I'll construct them at the top of UIMain, right before they are configured. That puts creation and setup side by side and makes the construction order the same as the call order in the constructor. The other setup methods get the same treatment. DrivingFeaturesMain builds its rev counter, fuel bars and indicator textures, and the settings code builds LocationText, DirectionText and the speedometer texts. Keeping the field initialisers and just reordering them would still leave ordering across files unspecified, so I'm not taking that route.

The coordinates and sizes must match what the elements used before, or the HUD will shift. The status icons sit in a row at y 700 spaced 45 apart. Each frame is stacked on its icon, and each fill bar starts at zero height and grows from the same origin. The money boxes and the wanted icon run down the right side. BankValue and CashValue stay right-aligned. IconInventory gets an empty texture name because another part probably assigns it later, and every text starts empty until the tick code fills it. I still need to check the field declarations and remove any leftover initialisers so nothing is built twice. I also need to check that nothing reads these fields before UIMain runs, for example from SettingMain or the player menu setup that come before it.

For testing, the script should load without a null reference. After startup every one of these fields should be non-null. UIMain should complete its colour and property setup, and the first ticks should draw the HUD with the elements in their usual positions. The bars should grow upward from zero as the stats change.